Parts such as frames, doors, landing gear and glued-on parts should be covered by a thin skin instead of individual tiles. Today the only skin is a plain visual one: it reports no covered area and no per-body breakdown. It also does not respect the surface's cuts, clip region, decal limits or keep-out zones the way tiles do. That leaves flight without the real area for each body it needs to share heat. Skinned surfaces should cover exactly where tiles would, report true areas per owning body, and leave a gear's faces bare where they sit inside the hull around them.

The existing BuildVisualSkin lifts the part's own decal-facing triangles just off the surface and returns a result with CoveredArea set to 0 and empty joint and back triangle arrays. That is fine for looks but useless to the heat model. Flight shares heat by owner body and by the bin areas and tile area vectors in each PartTiles, so a skin that reports nothing simply drops out. The skin also ignores the wrapped-face selection, the cuts, InClip, InKeepOut and the LimitedTank Inside check that the tile path applies. It can spill past where tiles would stop.

I want a separate skin pass that follows the visual skin's shape but runs over this surface's wrapIn faces. For each wrapped triangle I fetch its corners, face normal and owner. When GearSkin is set, faces whose centroid is Enclosed along the normal get skipped. Each face is split with SkinPolygons so the cuts apply, and each resulting polygon is tested at its centroid against the clip, the keep-out and, for limited tanks, the decal bounds. I use the centroid rather than every corner so that a polygon is kept or dropped whole. Corners are welded through the shared SkinState, so neighbouring faces share averaged normals and the lift stays closed across edges. Where a welded normal is near zero I fall back to the face normal. The lift is SurfaceOffset plus the smaller of Thickness and 0.006.

Binning mirrors the tile accumulator: one Acc per owner, recorded in first-seen order. Each polygon goes to the bin whose summed normal points closest to its face normal. A new bin opens when there is none yet, or when the best match falls below cos(BinAngleDeg) and the owner still has fewer than max(1, MaxBins). Area comes from fanning the unlifted polygon, so it is the true surface area, not the lifted one. That area feeds BinSum, BinArea, AreaVecs, the owner's Covered and the result's CoveredArea. When an outline list is passed in, each polygon also adds a virtual TileOutline carrying the owner, centre, lifted top and hull.

I could reuse the tile pipeline with one giant tile per face, but the tile code assumes a pattern cell and stitches joint and back faces, which a skin has no use for. A dedicated pass is simpler, and it keeps JointTriangles and BackTriangles empty, as the visual skin already does. Each owner's skin counts as one tile, so TileCount is the number of owners. OnSurface is set only when at least one owner got coverage. A bin whose summed normal is zero falls back to decalN. The UV scale follows the atlas setting: 1/s for an atlas, otherwise 1/TextureScale, or 0.5 when that scale isn't positive.

SkinState gains a CoverRegion field. This pass does not set it, so it is probably read by Weld or SkinUv or set by another caller. That still needs a look, as does the dispatch that routes Settings.Skin into the new pass instead of tiling.

A test should skin a small multi-owner mesh and check several things. TileCount equals the number of owners, and each part's BinAreas sum to its CoveredArea, which matches the result total. Polygons outside the clip or inside a keep-out add nothing. With GearSkin on, enclosed faces stay bare. Outlines come back marked Virtual.